The placement ID holder for Audience Network is harder to read than it needs to be. Every string field that holds a placement ID is wrapped in extra parentheses, and so is every assignment in the lookup switch that picks an ID by ad type and mode. The parentheses do nothing, but they make people wonder whether a cast or call was meant to be there, and they clutter a file that users are told to edit by hand. I want the file cleaned up so it reads plainly, with no change in behaviour.

Right now `AudienceNetworkIds` declares six static readonly string fields, the fillRate and eCPM placements for banner, interstitial and native. Each initializer wraps a string literal in parentheses, for example `("YOUR_BANNER_FILLRATE_PLACEMENT_ID")`. Further down, the nested switch on mode and `adType` assigns `id` from those fields, and each of those assignments is also wrapped, as in `id = (banner_fillRate);`. In C#, parentheses around a single literal or field reference are purely grouping, so the compiled result is identical. The only cost is readability, and it matters here because the summary comment tells users to edit these exact lines to set their placements. Stray parentheses invite someone to put an expression or call inside them and make the lines look odd.

My fix is to drop the parentheses everywhere: the six initializers become plain string literals and the six switch assignments become plain field references. I considered turning the fields into `const` or restructuring the switch into a lookup table, which the repetitive code rather suggests. But that would change semantics. A const is inlined at call sites in other assemblies, and a table changes how the lookup is done. This task is purely cosmetic, so I'm keeping `static readonly`, the switch shape, and the `insterstitial` spelling as they are. Renaming that would break any callers using `adType.insterstitial` or the field names.

There are no edge cases, because the values and control flow stay the same, and nothing else needs to change alongside this. If there is a test at all, it only needs to confirm that the ID lookup still returns the matching field for each combination of ad type and mode.